On the estimate form, the low-hiding-coat surcharge (the chkTipS checkbox with its txtTipS multiplier) should carry through to the per-item breakdown the same way the two-tone colour surcharge does. It should add its amount to the subtotal, and after Button8 it should appear as its own line in dgvPM with its multiplier and amount.

The existing test enters values and checks that agsSubTotal shows "10,500" in row 5 and that agsTotal matches. It then presses Button8 and expects dgvPM's first row to read "2トーン色", "1.50", "10,500". Nothing covers the low-hiding surcharge yet. I want to make sure that ticking chkTipS and setting txtTipS to "1" fills row 7 of agsSubTotal, and that Button8 then writes a second row for it. The recalculation probably runs from the textbox's Leave handler, so the test has to invoke OnLeave on txtTipS through Priv rather than only setting Text.

I'm extending this test rather than writing a new one, because the surcharge depends on the same base inputs, and a single flow also shows that the two-tone row stays at row 0. The test should pin several things. It should check the subtotal cell value "7,000". It should check that dgvPM.RowCount is exactly 2, so no stray or duplicate rows appear. It should check the second row's label "低隠蔽加算割増数値", the multiplier formatted as "1.00", and the amount "7,000". The label text and formatting in the Button8 handler probably need a look to make sure they agree.